The test for the stop button only checks that stopping works. It never checks that the service can be started again afterwards. A stop-then-start round trip through the form should bring the service back and reopen its TCP port, so that restarting from the UI is covered by a test.

Right now the test installs and starts the service inside the UI block and clicks button5_Click. After the block it asserts the stopped status text, that the ServiceController can no longer stop, that the process file is gone, that button2 is enabled, and that connecting to tcpPort throws SocketException. Nothing exercises starting again, so a broken restart path would slip through. The test setup probably also does cleanup or uninstalls afterward, and that is worth a look.

I plan to move the stopped-state assertions inside the UI block so they run before the restart. Then I click button4_Click, which is probably the start handler, and wait with Ui.WaitUntil until the service writes ProcessFile again. After the block I open a TcpClient to 127.0.0.1 on tcpPort and dispose it right away. Pinned down: stopped state first, then process file recreated, then the port accepts connections.